In ResourceLoader, GetNewAddress takes parameters named str1 and str2 and uses a local named newStr. The names say nothing about what is passed in, which makes the method hard to read and easy to call wrongly. Rename them so the URL and host roles are obvious, with behaviour left exactly as it is.

GetNewAddress splits its first argument on '/' and overwrites element 2 with the second argument. It then joins the pieces back with '/' between them and no slash after the last piece. So the first argument is a URL and the second is the host that replaces the authority part. The names str1, str2 and newStr hide this, and a caller could easily swap the two strings. The fix is a pure rename: url, host and parts. The parameter order, the index 2 and the rebuild loop all stay the same.

I am not replacing the loop with string.Join, even though that is what it does. That would be a structural change dressed up as a rename, and the point here is zero semantic difference. Because C# calls are positional, renaming the parameters does not break callers, unless someone uses named arguments. I still need to search for those. A quick check should confirm that a URL with an existing host comes back with only the host swapped and its trailing segments intact.